Waiting for the player's choice in the Fancy Wheels bonus game is unreliable. If a skip or cancel arrives at about the same moment as a tap, an exception is thrown. When the token is cancelled, the wait ends cancelled instead of returning the documented -1 skip result. Buttons from an earlier wait keep reacting to taps after their wait is over. The wait should always end cleanly with a single result, the first one to arrive, and an old wait's buttons should no longer react afterwards.

Right now `WaitForUserInput` creates a `TaskCompletionSource` and hooks the touch handlers through `Subscribe`. It also registers a callback on the token that calls `SetResult` with a -1 `SkipUser` result. The click handler calls `SetResult` too. If both fire, the second call throws. The doc comment even says so. On top of that, the wrapping `ContinueWith` is given `token`. Once the token is cancelled, the continuation is probably skipped, and the returned task ends up cancelled instead of returning -1. That also means `cancellationTokenRegistration.Dispose()` never runs on that path.

The handlers are never detached. The chooser items, spin buttons, close, info and sound buttons keep a `SubscribeAction` bound to an already completed source. A later tap runs `_stopToken?.Cancel()` and calls `SetResult` on a finished source, which throws. Each new wait adds another set of handlers.

My plan has three parts. First, switch both completion paths to `TrySetResult` so the first result wins and the later one is ignored. Second, drop the token from the outer `ContinueWith` so cancellation flows through as the -1 result and the registration is always disposed. Third, at the end of `Subscribe`, attach a synchronous continuation to the source's task that unsubscribes the items through `UnsubscribeItems` and removes the handler from the three buttons. Hanging the cleanup on the task covers both input and cancellation without repeating it in each path. `ExecuteSynchronously` keeps the teardown right after completion, which narrows the window for stray taps. I still need to check that `UnsubscribeItems` mirrors how the items were subscribed.

Tests should check these cases. Cancelling gives a result with -1 and `SkipUser`, not a cancelled task. Cancelling and tapping together does not throw. A tap after completion has no effect.